Starting a discovery when no network is selected in the discovery manager crashes with a null reference, because the selected network is read unconditionally. Discovery setup should tolerate a missing selection and carry on without a network interface or IP address rather than throwing.

SetupData reads NetworkInterface and IpAddress straight off _discoveryManagerViewModel.SelectedNetwork. When the user has not picked a network, SelectedNetwork is probably null, so the first dereference throws before anything after it runs. The code below already treats "no selection" as a valid state: its comment says an empty model list is sent to the discovery token. So the intent is that an unselected state gets through setup, and only the network lookup stands in the way.

I'll capture SelectedNetwork once in a local and take the interface and IP from it only when it is non-null, leaving both null otherwise. That also avoids reading the property twice if it changes underneath. I'm not adding an early return or a message here, because the rest of the method is built to handle an empty selection. I still need to check that whatever consumes networkInterface and ip accepts nulls, probably DiscoveryManager.Instance or the discovery token, or the crash just moves further along. A test should run SetupData with SelectedNetwork null and assert it does not throw and passes null interface and IP on.